The code still refers to sub-namespaces such as Dalmerix.Core, Dalmerix.CoreCad, Dalmerix.CleanTool and Dalmerix.Studio.Ui. The project is consolidating onto a single Dalmerix.Studio namespace, and once those namespaces are gone this help-page builder (HuongDanAva) no longer compiles. It should build against the flattened namespace and keep producing the same help output: icons and the recognition of typed commands should be unchanged.

HuongDanAva opens four usings: Dalmerix.CleanTool, Dalmerix.Core, Dalmerix.CoreCad and Dalmerix.Studio.Ui. It also reaches some types through those paths directly. IconSvg looks up Ui.Icons.Defs, and KnownTyped calls Dalmerix.Studio.Ui.MainWindow.WinCmdTyped. The types are moving into Dalmerix.Studio itself, judging by sibling files that now refer to Dalmerix.Studio.PropModel, Dalmerix.Studio.Grips and Dalmerix.Studio.Kx. The file already declares namespace Dalmerix.Studio, so the four usings become unnecessary and probably fail once those namespaces stop existing.

I'll drop the usings and shorten the qualified references. Icons.Defs resolves unqualified. MainWindow I'll write as Dalmerix.Studio.MainWindow rather than bare, so it reads clearly and can't collide with anything else named MainWindow. EditController.Alias and ScriptCmds.Alias need no change because they already resolve within the namespace. I could add aliases instead, but that would keep dead namespace names alive, and the rest of the consolidation removes them outright. Nothing here changes behaviour: the empty-string return for a null or unknown key and the alias-splitting logic stay the same. I still need to check that nothing else in the file used a type from CleanTool or CoreCad. The build is the main test. A quick check that a known icon key still renders an svg, and that a typed window command is still recognised, would confirm the behaviour holds.